This file imports several namespaces it no longer uses, such as CssDialog, ResourcesExtern, CascadingStyleSheets, Webbing.Storage and the ArrowImage skinning namespace. Part of a broader cleanup after the control library moves under NorvoFen.ExtendedControls.Core, the stale imports should go to cut clutter and stray dependencies.

The file's header still pulls in namespaces that nothing in it appears to reference: the ArrowImage button skinning namespace, the CSS dialog, both ResourcesExtern namespaces, the CascadingStyleSheets layout namespace, and the Webbing.Storage namespace and its Impl. This file already uses the NorvoFen.ExtendedControls.Core text-edit namespaces, so it needs no SolsaRel-to-NorvoFen rename like some of the other files in this sweep. What it needs is trimming. I keep System.ComponentModel, System.Windows.Forms, the CustomTextEdit namespaces, Styles.Articles, Webbing.Projects and the EltaTor imports, because I assume the body still uses those.

I'm dropping only the imports the compiler doesn't need, not rewriting anything, so behaviour shouldn't change. The risk is an extension method or a designer-file reference that resolves only through one of the dropped namespaces. So the check is a clean build of this partial class and its designer counterpart, with no new unresolved-type errors. There is no runtime behaviour to test.